Channel attribute and sensor type bytes are read from the EEPROM buffer using a bare `0` as the board index. The literal hides which board's image is meant, which is the main board, and it breaks silently if the board numbering ever changes. Every read of these values should name the main board explicitly, so the intent is clear and stays consistent wherever these bytes are read.

The method that builds the two-element `E_CHANNEL_ATTR` array takes its offset from the `ID_FS_CHANNEL_ATTRIBUTE` resource. It computes that offset as Page times `CUpdateBuffer.GetNvmemPageSize(BOARDINDEX.BOARDINDEX_MAIN)` plus StartAddr. So the page size already comes from the main board by enum, but the outer index into `EEPROMBuf` is the literal `0`. The result is only right as long as `BOARDINDEX_MAIN` maps to 0. The same pattern turns up in the parameter label reader, the channel setup combo box attribute reader, and the two sensor type reads in the channel setup code.

I'll replace the literal with `(int)BOARDINDEX.BOARDINDEX_MAIN` everywhere, so the buffer index and the page size visibly refer to the same board. A helper for reading main board bytes would hide the indexing better, but a plain cast keeps each call site readable and the behaviour unchanged. The byte offsets, the `+1` for the second attribute, and the slave and analog adjustments all stay the same. A test should check that both attribute bytes, and the sensor type bytes for each slave and attribute, still come from the same positions in the main board buffer.